The settings window opened from the map screen always shows both volume sliders at 1, whatever the real levels are. Moving either slider changes nothing, because no listener is attached. Players should see the current sound and music volumes there and be able to change them.

Right now OnSettings passes the literal values 1 and 1 for the two volume arguments of ShowSettings. It then calls SetListeners with SetPlayerName for the name and null for the two volume callbacks. So the name field works, but the sliders are decorative. The game now builds a SoundController, exposes it on shared as soundController, and initialises it during loading. That controller probably owns SoundVolume and MusicVolume, so it is the natural source and sink for these values.

I'll take a local reference to shared.soundController. I'll read SoundVolume and MusicVolume from it when showing the window, and pass lambdas that assign the new value back to each property. I'm not adding separate setter methods, because the properties already exist. Whether those setters persist the values to UserPrefs or apply them to audio immediately still needs a look in SoundController. A test should open settings after changing the volumes and check that the sliders reflect those values. Moving a slider should update the matching property, with sound and music kept separate.